In mode 3, when the truck is wrecked, the player chooses No, and then replays while driving the car, the repair prompt appears. Paying 10 stars with Yes does not refill the truck, because only the vehicle being driven gets fixed. Continuing should refill every dead vehicle. The bar should still show the driven one. A car carried on the truck bed should keep riding it after Yes.

Today continueYes_btn takes 10 stars and then runs an if/else-if. The car is refilled only when health1 is at or below zero and isCar is set. The truck is refilled only when health2 is at or below zero and isTruck is set. So if the truck died, the player declined, and the replay starts in the car, the stars are spent and TruckHealth stays dead. It also refills at most one vehicle. I'm changing this to two independent ifs keyed only on health. Each sets its PlayerPrefs value, and each updates progressBar only when that vehicle is the driven one, so the bar never shows the wrong vehicle.

The method also sets car.rigidbody.isKinematic to false unconditionally. If the truck is driven with the car loaded on its bed, that unfreezes the car, and it would stop riding the truck. selectBtn probably leaves the car kinematic while the truck is driven. So I'll set car.rigidbody.isKinematic to isTruck and still unfreeze the truck.

The test should check three things. The car is still kinematic and parented to the truck after the first Yes. After the replay, the repair prompt shows with isCar set. After Yes, TruckHealth and the bar are both 1 and the stars drop to 0. Mode 4 gets the same scenario; its controller still needs a look.